A response instruction only has free-text instructions and a location. Users cannot say which of the site's maps goes with an instruction. A responder therefore has to guess, or read the location text, to find the right map. The wanted outcome is that each response instruction can optionally point to one of its site's maps. That choice should save and reload with the instruction, and clearing it should be possible too.

Today the ResponseInstruction business object wraps a data row. It exposes Instructions and Location, each backed by a shared PropertyChangedEventArgs. Its setters record history in _propertyHistory, raise property-changed and raise ItemChanged. RaisePropertyChangedEvents re-announces both properties. I want a Map property that follows the same pattern, but stores a Map_ID foreign key in the row rather than a copy of the map. The getter returns Nothing when the column is DBNull. Otherwise it finds the map in the owning Site's Maps collection, reached through Parent (TransactionSettings) and its Parent. If the stored ID no longer matches any map, FirstOrDefault gives Nothing rather than throwing. The setter writes DBNull.Value for Nothing, so clearing works. I also add MapEventArgs to RaisePropertyChangedEvents.

The data layer has to change with it. The insert and update SQL and their parameter lists need Map_ID as a nullable uniqueidentifier. The table probably needs the column added by a schema change, and the row-loading query probably needs checking so the column is present in the row. Tests should pin down three things. A chosen map should save and reload as the same map. Setting the property to Nothing should save a null. An ID with no matching map on the site should read back as Nothing.